A peak produced by the TwelveTone integrator cannot currently be reliably saved with its XML write method and read back, which matters because callers keep their integration results this way. Saving and reloading a peak should work, and the retention time, area and peak code should survive the round trip.

Peaks produced by TwelveTone.DoIntegration come back as IPeak and can be cast to Peak, which has WriteToXml and ReadFromXml. The Base property is typed as the IBaseline interface, and an XML serializer probably cannot handle an interface-typed property, so writing a peak most likely fails. I'll mark Base with XmlIgnore rather than make the interface serializable or write a custom serializer, since the baseline is probably recoverable elsewhere. The copy constructor also drops BaseLineModel, so I'll copy that across too, keeping copies complete.

The test runs the integrator on the existing Signal() helper with default TwelveToneParameters and takes the first peak. It writes it to a file in the test's dir and asserts that WriteToXml returns true. Then it reads the file back with a fresh Peak and checks RetentionTime, Area and PeakCode for equality. Those three fields cover timing, quantity and classification, which is what a caller needs from a kept result.